When adding a photo on this page fails, nothing is reported: the page just stays as it was and the user cannot tell that the photo was not added. Cancelling the camera should still do nothing quietly. A real failure should tell the user, with the reason.

Today the handler calls `file.GetStream()` before it checks whether `file` is null. So when the user cancels and the plugin returns null, it throws a NullReferenceException. The bare `catch (Exception)` then swallows that, along with every genuine failure in copying or saving. The stream also stays open while `File.Delete(file.Path)` runs, which can probably make the delete fail on some platforms. I make the call null-conditional so cancelling does not throw. I dispose the stream right after `File.Copy`, before the plugin's file is deleted. I still need to confirm that nothing reads `stream` after that point in the branch.

Rather than adding more guards that fail silently, I have the catch show "The photo could not be added: " with the exception message, matching the alert that `TakePhotoAsAttachment` gets. A test should pin down two things. A cancelled capture should produce no alert and no new photo. A forced failure, for example a copy target that already exists, should show that alert text.